For BMR458 R1A parts, the default SA1-as-sync setting comes out wrong when the firmware has no explicit SA1_AS_SYNC field. The current inference never sees an offset of 255, so it always claims SA1 is a sync pin. The inference should follow the device: use the raw MFR_OFFSET_ADDRESS firmware default and treat SA1 as sync only when that default is not 255. The check for a raw 255 offset default fails the same way and also needs fixing.

GetDefaultSa1AsSync first reads MFR_MULTI_PIN_CONFIG/SA1_AS_SYNC. If that field is missing, it falls back to GetDefaultAddressOffset(). That value has already gone through the Bmr458 mapping, so it is never Byte.MaxValue, and the fallback gives IsBmr458R1A() && true. The existing comment even notes this. The device decides from the unmapped offset default, so the fallback should read MFR_OFFSET_ADDRESS from dc.PMBusAddressOffsetRegister directly and compare it against 255 before any mapping happens. I could change GetDefaultAddressOffset, but other callers probably depend on the mapped value, so bypassing it here is the safer choice.

The method near the top of the file that checks for a 255 default asks for GetBitFieldFwDefault<int>. I suspect the stored default can come back as a boxed double, in which case the typed read fails and the method quietly returns false. It seems better to read it as object and convert it to int: cast the double when it is one, otherwise unbox it as int. I still need to check which other types the firmware default can have, because a long or a byte would throw on the (int) unbox. For tests, I want a R1A device with no SA1_AS_SYNC and an offset default of 255 to give false, a non-255 default to give true, a non-R1A device to give false, and an explicit SA1_AS_SYNC to always win. I also want a default stored as a double to be handled.